The generated SDK classes under Sdk.Ebx and FrostySdk.Ebx repeat an explicit cast on the type argument of every EbxFieldMetaAttribute. Some files write (global::System.Type)null and others write (System.Type)null, which adds noise and reads inconsistently across thousands of properties. The field metadata attributes should use a plain null for that argument everywhere. The emitted metadata values must stay exactly as they are, so EBX reading and writing behave as before.

Every field property, such as NetStatsMaxCount, BufferSize, RedundancyCount, SupportNetStats and Enable, carries an EbxFieldMetaAttribute. Its arguments are a flags value, an offset, a type, an array flag and a trailing integer. The type argument is always a cast null, spelled either global::System.Type or System.Type depending on the file. The cast changes nothing at compile time as long as the attribute constructor takes only one overload where a bare null fits that parameter. A bare null is then bound to the same constructor and produces the same metadata. The mix of two spellings is pure noise.

I'll drop the cast and leave the other arguments alone: the hash, field index, flags, offsets (both uint literals like 8u and int literals like 24), and values like true, 24883 on array fields such as MetaMorphWeights.Weights. Before doing this wholesale I should check the EbxFieldMetaAttribute constructors. If another overload also has a reference-typed parameter in third position, a bare null would be ambiguous and the build would fail. The compiler would catch that. The same edit applies across the other generated classes, including properties like __Id and __InstanceGuid. I should probably also check whatever emits these classes, so that regenerated code doesn't bring the cast back. The test that matters is that the project still compiles and that reflection over these attributes gives identical values for a sample of fields.